The currency rate form refuses a new rate whose dates fall inside an existing rate's range for the same currency pair. It still accepts one whose range wholly encloses an existing rate. That saves overlapping rates, so such a save should be refused with the usual Duplicate message.

The save handler already rejects a rate when an existing rate for the pair holds the new begin date or the new end date. The tests show this: 1972-02-01 to 03-01 and 1972-03-31 to 04-30 both get the Duplicate message. A range like 1972-02-01 to 04-30 goes around the existing rate entirely, so neither endpoint lands inside it, and the save goes through. I will close this gap with one more check before the save confirmation. It walks the rows that Currency_Query returns for the two currency IDs and dBeginDate, which are probably the rates starting on or after the new begin date. If any of them begins on or before dEndDate, the save is refused. A point lookup on either date would still miss the enclosed case, so checking for a start between the two dates is the direct way to catch it.

Editing an existing rate must not trip over its own row, so rows whose LineNumber matches the form's LineNumber.Text are skipped. The check uses a plain Duplicate MessageBox and return, the same as the earlier checks. The test should save the enclosing range and expect the Duplicate text. It should also confirm that no line was stored for 1972-02-01 or 1972-04-30.